When a student also studies a second major, the thesis/graduation review of their main programme currently pulls in every mark the student has, including second-major subjects. This inflates or distorts the main programme's average. The main programme's review should count only that programme's own marks.

For each student row in dtSV, the loop gathers marks with dtDiem.Select("ID_sv=…"). It then buckets them into tat_ca, trong_ky and dat by comparing Ma_ky of the mark's term against the review term. The filter keys only on the student ID, so a second-major mark recorded under another ID_dt lands in the same lists and feeds the averages. Nganh2 already tells me whether this review is for the second major. So when it is false, I narrow the select with " AND ID_dt=" plus the student's own ID_dt. When it is true I leave the filter as it is, because how the second-major path scopes its marks probably needs a look separately. I wrap ID_dt in Val so a blank or DBNull value still gives a valid numeric expression. Otherwise the concatenated filter breaks.

The test should enrol a student in a second major and enter 8 and 7 in two main subjects and 10 in a second-major subject. It then runs the automatic review in frmXetLuanVan and checks that the stored TBCHT10 is 7.5, not a figure raised by the 10.